The rendered referral shows an empty "Pošta:" field. In the box where the address is shown, the label appears with nothing after it. The town, phone number and e-mail address are missing entirely. The correction document's stylesheet (PopravekNapotniceV3.cka) fills the same spot with the post code, and then "Kraj:", "Telefonska št.:" and "E-pošta:" lines with their values. The other transforms should render this box the same way. Readers of the printed or displayed referral need these contact details. The output should match the correction's layout and leave no dangling elements inside the box.

Right now cio is called by cin just after it writes the bold "Pošta:" label, inside the box-content div that cim closes once cin returns. The body is empty, so nothing follows the label. Its comment says no value path for it was known, which is why it was left blank. The correction's stylesheet, PopravekNapotniceV3.cka, settles that. At this exact point it writes the post code, then the town, phone and e-mail under their own labels. The sibling transform's cjh, which cjg calls at the same point, has the same gap and needs the same fix.

The values sit under the address and telecom subtrees. The name tables stop at index 61, Property_number. So I append City, Post_code, City_name, Telecom_details, Telecoms, Structured_telecoms, Number and Email_address as indices 62 to 69 in both tables. The new paths then reuse the prefix 0, 8, 22, 56 that the existing address paths use. Post code and city name branch through 57, 58 and 62. Phone goes through 65, 66, 67, 68, and e-mail through 65, 69. Each ends at 5 to take the text value, and each step selects the first match. I read these with the class's existing path-selection helper, SelectValueAtPath here and FirstValue in the other class, instead of hand-writing navigator walks.

Each extra line is a br, then a bold label, then a space. That is the same pattern cin uses for "Naslov:" and "Pošta:", so I factor it into a small WriteLineAndLabel helper rather than repeating seven output calls three times. The function ends with a closing br. Every element it opens it also closes, so cim's closing of the div still lines up.

Edge cases: if any node is missing, the helper should yield an empty string. I should confirm that, because then the label still appears with nothing after it, as in the correction. A test should render a referral with full address and telecom data and check the exact sequence. That sequence is the post code, "Kraj:" and the town, "Telefonska št.:" and the phone, and "E-pošta:" and the e-mail, each line separated by br, inside one well-formed div. A second case with the telecom block absent should still produce the labels and no exception.